A path containing '@' whose text before the '@' is not a number is misread as belonging to scene 0. It then gets cut down to that prefix. Only a real numeric prefix should be taken as a scene index. Any other path should be handled as one with no scene index.

In both places that split szTemp at the '@' position, the prefix goes to int.TryParse, and the result is ignored. TryParse writes 0 to its out parameter when parsing fails. So with a prefix like "abc", nSceneIndex (or nSceneIndex1) becomes 0, and the `!= -1` check passes. szTemp is then replaced by that prefix as if it named scene 0. That same check is what the code uses as its "no scene index" signal. The smallest fix that fits it is to set the variable to -1 whenever TryParse returns false. Restructuring the branch would do the same job with more change.

Some cases have to keep working. A prefix of "0" must still give scene 0. An overflowing number now also fails the parse and counts as no index. A literal "-1" already parsed to -1 and behaves as before. Both copies of this logic need the same treatment. A test should check that "abc@…" leaves szTemp untouched, while "3@…" and "0@…" still give scene 3 and scene 0 and cut szTemp to the prefix.